Users whose saved city is Cefalà Diana are not migrated to the right value by the city-name patch. The current rule turns the single-spaced name into a double-spaced one, which is backwards. Users who have the double-spaced form stored should be moved to the correct single-spaced "Cefalà Diana", so the name matches the city list again.

The patch code reads the "city_selected" preference and rewrites each old or misspelled city name to its canonical form, one CompareTo check per city. For Cefalà Diana the rule is inverted. It matches "Cefalà Diana" with a single space and writes back "Cefalà  Diana" with two spaces. Users with the correct name get it corrupted, and users who really have the double-spaced value are never fixed. The double space is probably a leftover from an older dataset, and the wrong direction was likely a copy slip. I only need to swap the two literals so the rule matches the double-spaced value and writes the single-spaced one. Every other entry works in the old-to-new direction, so this makes it consistent.

I have to make sure the two literals differ only by that one space, with the accented "à" kept identical in both, so the culture-sensitive comparison still matches. The later checks for other cities are not affected. A test should seed "Cefalà  Diana" with two spaces and expect "Cefalà Diana" after the patch runs. A second test should confirm that an already-correct "Cefalà Diana" is left unchanged.